This analysis form no longer compiles. Two of its fields start from enum values the current types probably lack, and the TeeChart `Shape` name is probably ambiguous here. The form should build again and open with no band selected and the cursor graph active.

Right now `_SelBand` starts as `DataAdditionKind.A` and `_SelGraph` as `GraphVX57RT.SelBandGraph.A`. The `SelBandGraph` definition I have lists only `Cursor` and `Calc`, so `A` is not a member. `DataAdditionKind.A` is probably gone too. Elsewhere the code treats `DataAdditionKind.NoData` as the "nothing selected" marker, so that is the honest starting value for `_SelBand`. For `_SelGraph` I use `Cursor`. It is the first member, and the selection checks in the sibling graph code compare against `SelBandGraph.Cursor`. Picking a real band as the default would make the first click look like "already selected" and skip the redraw. `NoData` avoids that.

`Shape` probably clashes between `Steema.TeeChart.Styles` and another imported namespace. A single using alias settles it without qualifying every use, and other forms get the same alias. I still need to check the remaining forms for similar stale names. A test should confirm the project builds and that the first band click after opening redraws the graph.